Two explanatory comments in the Start method of ChkPoints have lines that run longer than the rest of the comment block. They are harder to read in narrow editors and side-by-side views. Rewrap them to match the surrounding width without changing their wording.

In Start, one comment explains that "CurrentLevel" is 1-based and that a value outside 1..20 leaves checkpointCount at 0. In that case count never reaches -1 in Update, so parking never completes the level. A second comment explains that each branch hides every checkpoint and shows only the first, and that checkpointCount keeps the array length for the completion test. In each comment, one line runs clearly past the width its neighbours use. Nothing is wrong with the behaviour; the issue is only legibility.

I'll rewrap both comments by moving the overflowing words onto the next line. I won't reword them, because their content is accurate and worth keeping verbatim. Since only comment text moves, the logic stays the same: indexLevel, checkpointCount, count and the per-level branches are untouched. No test is needed beyond confirming that the script still compiles.